The equipment-strengthen progress slider line carries a redundant float cast, and similar redundant casts clutter related UI code. Tidy the expression without changing behaviour. The bar must still show strengthenLv against curMaster * 10 as a fraction between 0 and 1, so it cannot collapse to 0 through integer division.

In the strengthen case, the slider value is built by casting strengthenLv to float and dividing by a float cast of curMaster * 10. Only one float operand is needed for C# to do floating-point division. Because the denominator is already cast, the cast on the numerator adds nothing, whatever integer type strengthenLv has. I keep the denominator cast and drop the numerator one. Dropping the denominator cast instead would also work: the numerator cast alone keeps it floating-point division, so 25/30 would not read 0. The label next to it already formats the same two values and stays as it is.

This belongs with the same cleanup elsewhere: long casts on playerData.ID comparisons, float casts before multiplying a Count by 0.5f, int casts on masterID, and an object cast before ToString. Each of those relies on implicit promotion giving the same result. A check should pin down that a unit at level 25 with curMaster 3 still sets the slider to about 0.833, not 0.